On the host, a remote player's invulnerability never finishes. The host triggers it, but once it starts it is never advanced, so it stays active indefinitely, along with anything tied to it such as the material blink. The host should run a remote player's invulnerability through to the end of its cooldown, just as the owning peer does for its own player.

In `ZS_PlayerControl.Update`, the local owner advances both cooldowns. For a player owned by another peer, the host branch calls `UpdateInvulnerAbility` only while `invulnerableCooldown.CurrentState == SkillCooldown.EState.None`. That is backwards. Advancing from None does nothing useful, and once the host has set the cooldown to Enabled, the condition no longer holds. Nothing ever moves it forward. The doc comment even describes this as intended, saying it "leaves its flags unchanged". Since the host is the one that triggers a remote player's invulnerability, the host also has to be the one that runs it out.

The fix is to flip the comparison to `!= None`, so the host advances the cooldown only while it is actually running, and to rewrite the summary to match. I am keeping the None guard rather than updating unconditionally, so an idle remote player costs nothing. The test should take a session player, force its owner to a non-current `PlayerIdentity`, and enable a short invulnerable cooldown. The harness needs to be the host for that branch to run, which I should confirm. The test also needs a `ZS_CharacterMaterialBlink`, because the shipped player has none for `UpdateInvulnerAbility` to switch off. After a few engine frames, the state should no longer be Enabled.